The test harness declares the system loaded, or a module page ready, too early. The room list and the panel header appear while the player connections are still opening and answers to the load's own requests are still arriving. Tests that then count requests or wait for a panel value can catch stray traffic, or an old value, from that start-up. The result is flaky tests. Waiting for a load, or for a module page, should mean everything has settled: all players connected and every earlier answer handled. Only then do later assertions see just what the test itself caused.

Right now WaitLoaded only waits until, after the mark, a panel.HeaderStatus appears that is not one of the passing texts ("Loading...", "Searching for Gateway API...", "Disconnected", "") and not an error. The module helper that waits for a page only checks that browse, search and collection are no longer loading. Neither one knows whether the players' LPEC connections are open, or whether answers to requests the driver sent during the load are still queued. So a test that takes a RequestMark and then expects exactly one path, or no requests at all, can pick up a leftover request. WaitFor on a status can also match a value set before the call.

The gateway already raises LpecConnected, so I record it as a "gateway.LpecConnected" signal in the same list, under its lock, and pulse waiters. I have to hook it in the constructor and again when the gateway is restarted with a new seed. Otherwise a restart loses the signal. WaitLoaded then waits for at least six of these signals. The startup test can assert that the count is at least the number of room names.

Connections open doesn't mean all answers are handled. I can't read the driver's queue, but the gateway answers in order. So I add Settle. It sends "panel VolumeAbs" with the room's current volume and waits for the matching panel.VolumeStatus push after a mark. Once that shows up, every earlier answer has been processed. Those answers may make the driver ask for more, so I repeat while the round brought any request other than /V2/volume/set_vol. The room comes from SubHeaderStatus, or from HeaderStatus if that is empty. When no known room is selected there is nothing to ask through, so Settle returns at once. Reusing the current volume keeps the gateway state the same. I chose this over a fixed sleep because it is deterministic.

Other tests must follow. The module page helper calls Settle. Checks that a call sends nothing become AssertRefused with /media/browse, the barrier form. The Play/Pause test waits after a mark and no longer trusts a stale WaitFor value. The playlist edit test asserts that no /V2/playlist/ request was sent, rather than demanding an exact list, since Play may bring along other requests. Further tests probably need the same review.